Creating a new user whose login is already taken by another user is accepted today, because the duplicate check only catches a matching GUID, and a new user always brings a fresh one. Inserting such a user should be refused with the existing "same login or GUID already exists" message, so that logins stay unique.

The lookup for an existing user builds a select with only an equality on bbUZIVATEL.Fields.GUID. A freshly created bbUZIVATEL has a GUID nobody else has, so the lookup finds nothing and the insert goes through even when another user already holds the same LOGIN. The message strUzivatelSeStejnymLoginemNeboGUIDJizExistuje already speaks of login or GUID, so only the condition is short. I plan to add an OrEquals on LOGIN to the same select, so one SelectFirst catches either clash. That is simpler than a second query. I still need to check how the insert path treats a hit, for example whether an update of an existing user would now find itself by login. That is probably harmless, since the GUID would match it anyway.

For the test, the Recorder fake gets a stored Login, and its SelectFirst returns a user when any condition item's right-side value equals that login. The test inserts a new user "novak" and asserts that the thrown exception's Message equals that localized string.